When some logged data lacks an id, the course and the progression screen break. Examples are ended-scenario logs with no sequence id (for free and ordered scenarios alike), game logs with no scenario id, and map points with no coordinates. The course should still start after accepting. A point without coordinates should sit at its default place on the map. The progression screen should finish computing. Incomplete data in production should not block a learner.

The runner matches ended-scenario logs to a level's free scenarios and to a sequence's ordered scenarios. In both places it reads logs[l].Data["sequence_id"].stringValue directly. A log with no sequence_id makes that lookup return null, so the dereference throws and the course never starts. The progression screen builds its gauge key from GameLogs[i].Data["scenario_id"].stringValue and fails the same way for a game log with no scenario id. In that case I only need a null-conditional so the key still gets built. For sequence matching I add an explicit null check before reading stringValue, so an id-less log simply counts for no sequence and no scenario.

The map point is subtler. The code compares Coordinates == Vector2.negativeInfinity to choose the default position (0.585, 0.15). Unity's == on Vector2 is an approximate comparison built on the difference of the vectors. Infinity minus infinity gives NaN, so that test is probably never true, and a point without coordinates ends up at infinity instead of the default. Vector2.Equals compares components exactly, so I switch both AddScenario overloads to use it rather than adding a tolerance.

The test should insert two ended-scenario logs without sequence_id, one for a free scenario and one for an ordered scenario. It also needs a game log without scenario_id, and it must null one entity's coordinates. Then it signs in and accepts. It should assert three map points and that one is anchored at (0.585, 0.15). Finally it opens Progression and checks that the "Calcul de votre progression" text is gone, which probably means the computation finished.